The catalog-analysis test that saves a lens to the user catalog and then types a glass name into a surface's glass cell has its own private copy of the "click a cell and type keys like a user" machinery. The grid tests carry a nearly identical private copy. The two have already drifted apart: the catalog copy sends keys one character at a time and waits for dialogs only after the last key. It also focuses the grid before clicking. The test should use the same simulated-user typing as the grid tests, so the Mono workarounds live in one place and a fix reaches every test.

Right now `TypeGlass` in the catalog-analysis tests does everything itself through reflection. It focuses `Ui.MainForm.Lens` and posts WM_LBUTTONDOWN and WM_LBUTTONUP to the centre of column 4 of the given row through `XplatUI.PostMessage`. It then feeds each character of the name, plus `{ENTER}`, through `SendKeys.Parse` and `XplatUI.SendInput` to whichever control has focus. After the last key it polls up to 100 times, sleeping 100 ms each time, until no modal form is visible. The grid tests have private `TypeInto`, `Click` and `Type` methods doing the same job. Theirs is a bit more general: keys are split by a regex that keeps modifiers and brace groups together, a right click is allowed as well as a left one, and modal forms are waited for after every key rather than only at the end.

The need is plain duplication, and it matters because this code leans on Mono internals. The comment on `Click` explains why a real click is posted at all: under Mono, a menu left active after its window closes captures every key until a button is pressed. A workaround like that should exist once. Of the two copies, I'm keeping the grid tests' version because it is the more complete one. I'm moving `TypeInto`, `Click` and `Type` into the shared `Ui` module as public members that use `MainForm.Lens` and `AllControls` directly. The `Regex` reference becomes fully qualified, so the grid test file no longer needs its `System.Text.RegularExpressions` import. `RightClick` and the settings-dialog helper in the grid tests still call `Click` and `Type`. As module members they should resolve without qualification, but that file needs a compile check.

The catalog test then calls `Ui.TypeInto(4, 1, glass & "{ENTER}")`. The old helper focused the grid before clicking, and the shared `Click` does not, so I'm keeping an explicit `Ui.Run(Sub() main.Lens.Focus())` first. That keeps the behaviour close to before. It also makes sure `Type` finds a focused control, since its `First(Function(c) c.Focused)` would throw if none had focus. Glass names made of plain characters split the same way under the regex as they did character by character, so the keystrokes should be unchanged. The only difference is that modal dialogs are now waited for after each key instead of only at the end, which can only make the wait tighter.

The test itself should keep pinning what it already checks. Typing the saved glass name produces no message (`Said(from)` is empty). `GLname(1)` and the grid cell both read "_" plus the name, and the index becomes 1.62004, shown as "1.620040". The grid tests should also still pass on the shared helpers.